The double value box fights the user while they type. Every keystroke is parsed and clamped right away, so partial entries like "0." or a first digit below the minimum get rewritten before the number is finished. On cultures that use a comma as the decimal separator, a typed "1.5" is misread. Valid step values such as 0.3 with a 0.1 step are rejected because of floating-point error. A null value cannot stay blank: it snaps back to the minimum. Typed text should be validated only when committed, parsed the same way in every culture, and a null value should stay empty.

Right now txtValue_TextChanged calls UpdateDisplayValueBasedOnTextInput unconditionally, so every keystroke is parsed, range-clamped and step-checked. The text is then rewritten with actualValue.ToString(). That rewrite moves the caret and destroys intermediate input. The method already runs on focus loss and Enter, so I only need the TextChanged path while the box is not keyboard-focused. That keeps programmatic text changes validated and leaves typing alone until the user commits. I prefer this to adding special cases for partial strings like "-" or "1.", which would never cover every intermediate state.

Parsing uses Double.TryParse with the current culture, while the separator the box accepts comes from the invariant format. On a comma-decimal culture the two disagree. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Writing the result back with ToString() has the same culture problem. I'll call UpdateDisplayValue instead, which is probably the one place that formats Value for display, so display stays consistent. I still need to confirm it formats the way the parser expects. The step check computes ((actualValue - _Minimum) / _StepValue) % 1 in double, where 0.3 - 0 over 0.1 is not exactly 3. Doing the arithmetic in decimal fixes the usual decimal steps. Casting a huge double to decimal can throw, so I need to check whether the surrounding catch handles that acceptably.

For the null case, empty text currently always resets to _Minimum. I'll return early when _IsNullPropertyValue is set. In the reset path, assigning Value = DefaultValue probably clears _IsNullPropertyValue through the Value setter, so I set the flag to true again before clearing the text. That way the re-entrant TextChanged sees the flag and leaves the box empty. I need to confirm the setter's behaviour. The comments there and in UpdateDisplayValueBasedOnTextInput need updating so they describe committed-text validation and the empty-stays-empty rule.

Tests should pin down several things. Typing "0." or a below-minimum digit while focused leaves the text untouched until focus loss or Enter. With a comma-decimal current culture, "1.5" commits as 1.5. With minimum 0 and step 0.1, 0.3 is accepted while 1.35 reverts. A null property value shows an empty box that stays empty rather than becoming the minimum.